The test harness can only start a level with the data stored in its resource file. That leaves no way to check how the game copes with unusual level data, such as a level with no roads or a generator list containing an empty entry. Tests need to start a chosen level with its data changed on the spot. The rest of the start-up flow must stay the same.

Right now `Start(level, seed)` seeds the random generator and sets the saved current level. It then runs one script: wait, click play, pick Group1/Level, click the level button, and close the gift page. Then it settles. The level's data is always whatever the resource file holds, so a test cannot build odd cases like `roadList = null` or a `genSquareList` holding a null entry. I'll add an optional callback parameter that receives the level data. I'm not adding a separate entry point, so existing callers are unaffected.

The callback has to take effect before play begins. After clicking the level button I load `Levels/<level>` as a TextAsset and deserialize it with Newtonsoft.Json into `LevelData`. I set `data.level`, hand it to the callback, and resend "READY_START_GAME" with a new `LevelInfo(level, data)`. Only after that do I close the gift page. So the close click has to move out of the first script.

I still need to check that sending the start command a second time does not leave the first board around or log errors. A test should start level 2 with no roads and an empty generator entry, make one swap, and check the move counter reads "21". It should also confirm every square has a middle item and the error count is zero.